The T-SQL parser no longer builds against the current parsing runtime and AST. The sequence helper `Seq` now reports its result as a nullable `bool` and fills its lists through `ref`. The keyword constants use new names. Calls that name the arguments of the AST factory methods break whenever those parameter names differ. Please bring the table-hint parsing code, and the other parser files, back into line so the parser compiles again. Parsing behaviour for hints, hint lists and `WITH (...)` clauses must stay the same.

In this file the table-hint methods call factories such as `CreateKeywordTableHint`, `CreateNameExprTableHint`, `CreateWithTableHintClause` and `CreateTableHints` with named arguments (`m:`, `with:`, `lpar:`, `hints:`, `rpar:`, `seps:`). That ties each call to the factory's parameter names, which probably no longer match. In `TableValuedFunctionCallTableHints`, the result of `base.Seq` is stored in a plain `bool m_7`. Other callers now pass it to the nullable fail test as `MλIsFail<bool>`, so the helper evidently returns `bool?`, and assigning that to `bool` will not compile.

I'll pass the factory arguments by position, keeping the same order as today: keyword or name, then with, lpar, hints, rpar, then m and seps. That removes the dependence on parameter names without changing what gets built. Renaming the arguments to whatever the factories now use would also work, but it would break again on the next rename. I'll also type `m_7` as `bool?`. Its fail check then has to treat null as failure, so that still needs a look. Across the other parser files, `Seq` call sites switch from `out` to `ref`. The locals that were declared without a value get `= default`, and the element lambdas drop `in` on the fragment parameter. Keyword references move to the new casing, such as `Keyword.Changes` and `Keyword.Version`, with an alias to resolve ambiguity. Usings that are now unused go.

Tests should pin down that a keyword hint, a name-expression hint and a full `WITH (a, b)` clause produce the same nodes as before, with hints and comma separators kept apart, so three options give three hints and two commas. A failed hint list must also consume no tokens.